PlotInfoUI refers to widget type names that do not line up with the names used by the rest of the UI code. It uses UILabel, UISpriteGroupStatic, UISpriteStatic and UIButton, while other screens each use their own variants. Because of this the project probably does not build. If it did, the plot info screen's labels, the enemy list container and the sweep root sprite would not be wired up, and the guide click on "btn_enterFight" would not match guide steps. Every screen should use one consistent set of widget type names.

In OnAutoWidgetAssebled, PlotInfoUI switches on DynamicUIControlData.WidgetType and casts each widget to a concrete type: SUILableWidget for UILabel, SUIContainerWidget for UISpriteGroupStatic, and SUISpriteWidget for UISpriteStatic. The enter-fight handler raises a GuideTargetClick with WidgetType.UIButton. Other screens spell these members differently: LabelWidget and SpriteWidget in BattleResultUI and TeamUI, SUISprite in the list items, UIContainer in PlotItem. WidgetType probably exposes one set of members, Lable, Sprite, Container, Button and Toggle, so these scattered spellings are the likely cause of the break.

I pick each new member from the cast inside the case, not from the old name. UISpriteGroupStatic casts to SUIContainerWidget, so it becomes Container. UISpriteStatic casts to SUISpriteWidget, so it becomes Sprite. I keep the member spelled Lable, the way the enum spells it, and do not rename the enum to fix the spelling. A rename would spread into every caller and possibly into serialized widget data, so it still needs a look before anyone tries it. The case bodies and name checks such as "label_plotName", "enemylist" and "sweep_root" stay as they are.

The same rename applies to BattleResultUI, ListItem_Skill, ListItem_SummonPlot, PlotItem and TeamUI. Every WidgetGuideEventData call has to use Button as well, or guide steps keyed on that type will not match. A test should check that the project compiles, that the three PlotInfoUI widgets are assigned on assembly, and that pressing btn_enterFight advances a guide step that targets it.